Rows that have a material and only a bonus quantity (main quantity zero) are ignored when the items are counted. A document holding only such rows ends silently, and they never get a slot in the saved items. Bonus-only rows should count like rows with a positive quantity.

The counting loop over gridItems increments itemsCount only when getMatGrid(i) is not null and getQtyGrid(i) is above zero. That count decides whether the method goes on, since with no items it ends silently, and it also sizes the array that the later loop fills. The later loop already keeps rows by looking at both quantity and bonus after the unit factor and skips only rows where both come to zero. So a row with zero quantity and a nonzero bonus is dropped at the count stage. I widen the condition to qty > 0 || getBonusQtyGrid(i) != 0 and update both comments so they match.

The count now has to stay at least as large as the number of rows the fill loop keeps, or rowCount will run past the array. I should check that the fill loop's own test isn't looser. A negative bonus also counts here because of the != 0 test, so I need to decide whether that is intended. A test should save a document whose only row has zero quantity and a positive bonus and confirm it is processed and stored. A second case should mix normal rows with bonus-only rows and check that the array size matches.